In the single-player battle, the player's own snake should wear exactly the costume the player has equipped: its eyes from the face part, its head from the head part, and its body from the body part. The code that fills in the local snake's looks still uses the old skin-type names. It needs to use the costume part indices the rest of the project now shares. Otherwise the battle may not build, or may show the wrong or swapped parts.

When the local battle starts, `PlayerNetLogic` fills `kSelfSnakeDataLoc` from what the player has equipped. That data does not come from the server message. It sets `bodyRes`, `eyeRes` and `headRes` by passing `ItemManager.SkinType.BODY`, `EYE` and `HEAD` to `GetSkinId`. The trail, speed-up and necklace come from their own getters, and those stay as they are. Other files are being moved onto shared top-level enums, such as `ELoginWay` and `IconType`. A costume part enum is appearing whose values are the part positions in an item's groupSource string, "face#head#body": face is 0, head is 1, body is 2. So the nested `SkinType` is probably going away, or at least no longer matches the groupSource layout, and `GetSkinId` probably takes a plain int index now. That still needs a check against `ItemManager`.

I will pass the costume enum values cast to int, rather than keep a second enum that has to mirror the string layout. There is one mapping to get right: the snake's eye has no part of its own and comes from the face slot. So `eyeRes` takes the face index, `headRes` takes head, and `bodyRes` takes body. Any other callers of `SkinType` need the same treatment. A test should equip a costume with three distinct part ids and check that each one lands in the right field, with none of the three swapped.